Starting a UIAnimation slide with the static Begin call, which takes a three-component position (left, right, bottom), also changes the widget's top offset. After such a vertical slide the top anchor does not keep the offset it had. Only the three given edges should move, and the top offset should stay as the widget held it.

Begin sets comp.from to comp.value, and then it assigns the Vector3 pos straight to comp.to. A Vector3 converts to a Vector4 with w set to zero, so every slide begun this way targets a top offset of zero. With zero or negative duration it jumps straight to that end pose, so the top anchor drops right away. I think the narrowest fix is to build the target from pos.x, pos.y and pos.z and take w from comp.from.w. That keeps the top at its current value, and callers that pass a three-component position need not change. Widening the Begin signature to a Vector4 would touch every caller, and it is not needed to fix this. Elsewhere, how the value maps onto anchors probably depends on MovementDir, and that still needs a look.

The test should build a widget whose four anchors are set to distinct absolute offsets, with a Vertical UIAnimation whose from matches them. It lets one frame run, then calls Begin with duration 0 and bottom 50. It asserts that bottomAnchor.absolute becomes 50 and topAnchor.absolute stays 40.